The VSP designer builds its table boxes and tree nodes inline, inside the routine that loads the database into the diagram and accordion. The editor factory and editor pane also always create the same designer control. Builds for older Visual Studio versions need to show their own designer, and they may need to draw boxes and nodes differently for tables, functions, procedures and data classes. Today they cannot do that without copying the loading code. The wanted outcome is that a derived designer or factory can supply its own control, its own boxes and its own nodes, while the default behaviour stays as it is.

Right now the loading loop in the designer creates each table's EntityDescriptor directly. It sets the name and DataItem, adds one EntityAccordion titled "Columns", fills it from table.Columns when that is not null, and then adds the descriptor to entityDiagram and positions it. The tree node for the table comes from databaseNode.AddTreeNode. None of this can be overridden. The factory also passes only site and GUID to TelremexDataVsEditorPane, and the pane creates its own TelremexDataEditorControl, so no other control can be put in.

I am moving the entity construction into a protected virtual CreateEntity(object). It takes object so that a subclass can also handle functions, procedures and data classes. The default handles only SqlobjectXml.Table and returns null for anything else. The loop passes a Table, so for now it always gets a descriptor back. Any future caller that passes other items has to check for null before it adds to entityDiagram.Entities. I am also adding a protected virtual CreateDataClassNode. It maps ProcedureObject to TreeNodeType.Procedure, FunctionObject to ScalarFunction and everything else to Table, and it labels the node with TypeName. Nothing calls it yet; it is a hook for derived designers. On the factory side, a protected virtual CreateEditorControl returns the default control. The pane constructor gains an editorControl parameter and stores it. Any other place that constructs the pane probably needs updating, and that still needs a check.

Tests should show that loading a database still gives the same boxes, each with one "Columns" accordion listing the table's columns, and that a table with null Columns still gets an empty accordion. CreateEntity should return null for anything that is not a table. The node types should match for procedure, function and plain data class. A factory override of CreateEditorControl should end up as the control the pane shows.